Several controls on the GenRequest form still carry designer default names, such as linkLabel15 for the main menu panel, linkLabel20 for the About link, button1 and button2 (which are LinkLabels), and linkLabel46. Tests and handlers that refer to them are hard to read. They should get meaningful names that match the existing conventions, with behaviour unchanged.

The form code names its panels TPanel… and its link buttons B…. A handful of controls break that pattern. The main menu is a Panel called linkLabel15, which misleads because it is not a link. The About link is linkLabel20. The external-request link on the renovation screen is button1, and its Tag holds the pending request bytes. The finish-screen message label is linkLabel46, and its OK link is button2. I rename these to TPanelMenu, BAbout, BRenovationExternal, TRenovationFinishInfo and BRenovationFinishOk.

A plain rename is enough. Nothing about visibility toggling or the Tag logic changes. Every reference has to move with it: the field declarations, the InitializeComponent assignments, the handlers that set Visible on the menu panel, the Tag checks in the renovation handler, and the finish-message assignments. The tests look up controls and handlers by string, so the compiler won't catch them. Shows("linkLabel15") must become Shows("TPanelMenu"), and the click strings "linkLabel20_LinkClicked" and "button1_LinkClicked" need the new handler names. The handler methods and their event wiring have to be renamed to match. The existing tests should pass unchanged in meaning.